Graph navigation support is being added to the server core, and it brings a name that can clash with the partially qualified `QueryBuilder.MethodCallExpression` and `QueryBuilder.Constant` references in enterprise search permissions and mandatory access control. Those references must keep resolving to the Aras.QueryBuilder library types so the project builds and behaves as before.

`XCurrentUserQueryContext` writes its condition collections as `IEnumerable<QueryBuilder.MethodCallExpression>`. The type is found only by walking up from the enclosing `Aras.Server.Core...` namespace until the compiler reaches `Aras.QueryBuilder`. The graph navigation work probably introduces something called `QueryBuilder` in one of those enclosing namespaces. If so, the short name binds to that first and the build fails, or it binds to the wrong type. I will not add a using alias or rename the new code. Instead I will write `Aras.QueryBuilder` in full at each use. That is explicit, involves no new names, and does not depend on what gets added to `Aras.Server.Core` later.

The same partial name appears elsewhere. `XPropertyDefinedByItemIdQueryContext`, `XClassClassificationsByItemIdQueryContext`, the `IMacXPropertiesContainer` properties and Add methods, and the two select builders that cast parameters to `QueryBuilder.Constant` all need the same qualification. I still need to search for any other short `QueryBuilder.` uses. Runtime behaviour does not change. What needs pinning down is that the solution compiles alongside the new graph navigation code and that the existing enterprise search permission tests still pass.